The beam model no longer builds against the current core domain API. Several names it relies on have changed elsewhere: the baseline edge value used as the constructor default, the cross-section and shear-option update parameters, the reinforcement type value used to spot longitudinal bars, and the section-side value used to pick a section at a position. The reinforcement and design services have already been moved to the new names. The beam model needs to follow them so the project compiles again. Its behaviour must not change: baseline, effective flange, shear clamping, shortened-bar detection and steel weights.

Today BeamModel's constructor defaults `baselineEdge` to `BaselineEdge.Bottom`. When the governing region gives an effective flange, it updates the T-section with `bFlange:`. It clamps the shear option's groups to the beam length and writes them back through `UpdateWith(groups:, steelWeight:)`. `HasShortenedBars` filters groups whose type is `ReinforcementType.Longitudinal`, and steel weight looks up the section at each group's midpoint using `SectionSide.Center`. The core types now expose different names. I use `BottomFlat` for the edge, `flangeWidth:` for the T-section, `Middle` for the side, and `A` for the reinforcement type, though it is unclear why that value is called `A`. The shear option's `UpdateWith` now takes `reinforcementGroups:` wrapped in `Optional<IEnumerable<ShearReinforcementGroup>>`, matching what ReinforcementService already does.

This is a straight rename pass, not a redesign. I map each old member to its counterpart and keep the logic as it is. The midpoint rule for weighing a group stays, as does clamping before the weight is recomputed. I have to check that `BottomFlat` really means what `Bottom` meant, because callers that rely on the default would otherwise silently get a different baseline. The same check applies to `A` standing for longitudinal bars, or `HasShortenedBars` would flip. `Optional` probably lives in the Utilities helpers namespace that ReinforcementService now imports, so BeamModel likely needs that import too.

Other callers of these renamed members elsewhere in the project still need a look. Tests should pin down several things. A BeamModel built without an explicit edge gets the flat bottom baseline. A longitudinal group starting after zero or ending before the beam length sets `HasShortenedBars`. Shear groups reaching past the beam end are clamped, and the stored weight matches the clamped groups. The flange width on the updated cross-section equals the computed effective width.